When the bobber floats at the surface, the hook is supposed to slide over and hang directly beneath it. Instead it creeps toward the bobber but never lands exactly under it, so whatever should happen on arrival never fires. The hook should settle under the bobber and trigger arrival.

Right now, once newBobber sits at y 589 and hookMover is set, the hook goes kinematic and steps toward the bobber's own position with Vector3.MoveTowards at 10 units per second. While no fish is on the hook, the same frame then forces y back to 586. The target is therefore always 3 units above where the hook is allowed to be. When the step is shorter than that gap, which it probably is every frame, MoveTowards never reaches the target. Part of each step is spent climbing toward y 589 and is then undone, so x and z only approach the bobber's and never match exactly. The x and z equality check further down then never becomes true.

The fix is to aim at the point 3 below the bobber, the same depth the clamp enforces. MoveTowards can then land exactly and the equality holds. I don't want to loosen the equality into a tolerance, because the exact landing is what the check relies on. I also don't want to drop the clamp, since it still guards y while no fish is hooked. With a fish on the hook the clamp doesn't run, but the hook now heads for the same hanging depth anyway, which seems right. A test should check that the hook ends with x and z equal to the bobber's and y at 586.